In the supplies HUD, buying the truck has no run cost set for it, while the order's cost display is meant to show each vehicle's run. The truck needs a coin run cost so that, after it replaces the van, ordering with it shows a real price.

MakeSupplyScreens runs after the transport data is set up. It gives the depot its SuppliesHud, gives the van and the truck blank sprites for their visual states, and makes the supplied products unlock at park level. The truck's runCost is never set here. Since the order's cost is meant to show each vehicle's run, a bought truck probably shows an empty or zero cost. I am adding an 8-coin ProductAmount as the truck's runCost next to the other vehicle setup, with a comment explaining why. I leave the van alone because I have not checked whether it gets a run cost somewhere else.

The reworked transport test now goes through the HUD. It clicks Locked, raises XP, clicks Buy, answers Yes, and checks the truck's four cargo cells and that no exceptions were logged. So the truck's HUD state has to be complete enough not to throw. A test should also check that the order cost shown after the swap reads 8 coins. I still need to confirm that ProductAmount(coins, 8) matches how runCost is read elsewhere.